TwitterManager's requestSucceeded and requestFailed crash with an IndexOutOfRangeException when the native side reports a key with an empty result or error, such as "k|||". This happens only when a handler is subscribed. The empty payload should instead reach the handler as an empty string.

Both callbacks split the "key|||result" payload on "|||" with StringSplitOptions.RemoveEmptyEntries. They then pass result[0] and result[1] to onRequestSucess or onRequestFailed. With "k|||" the empty trailing part is dropped, leaving a one-element array, so result[1] throws once a subscriber is attached. The fix is to split with StringSplitOptions.None, which keeps the empty second part and hands "" to the handler. I could guard on the array length instead, but then I would have to choose between skipping the callback and inventing a default. Preserving the empty string is more faithful to what the native side sent. A payload with no "|||" at all would still index past the end, and I'm not addressing that here.

The existing comments describe the throwing behaviour, so they need rewording. The test should drive both "k|||" cases and pin the callbacks receiving "k" with an empty second argument. It should also check that the logged "tw k " and "tw fail k " entries appear in order with the existing ones.